When one ForEach activity definition runs in several workflow instances at the same time, a cancellation raised in one instance can cancel or stop iteration in another. Each running instance should have its own cancellation state, so that cancelling one never affects the others.

Right now ForEachActivity keeps a single CancelFlag in an instance field. At the start of each run it resets cancelFlag.Flag to false and adds that same object to context.Properties. The completion path then checks the field directly to decide whether to cancel the children and stop pulling elements. The existing comment already notes that the host runs every instance from the same activity object. That means every concurrent instance shares one flag. A child setting it in one run makes the others cancel, and the reset at the start of a new run can clear a flag that another run just raised.

I'm removing the field, registering a new CancelFlag per execution under the "CancelFlag" property, and reading it back with context.Properties.Find wherever it is checked. Resetting the field more carefully would not help, because the object would still be shared. Children probably already look the flag up through the properties, but that still needs a look. A test should run two instances concurrently, raise the flag in one, and check that the other still processes every element.